On devices that use a comma as the decimal separator, the decimal values read from data tables and item parameters come out wrong or fail to parse. An example is the SlowTime item's "timeSpeed". All numeric config must read the same way regardless of device locale.

In ItemHandleSystem, the SlowTime branch and the later path that calls MainController.ChangeSlowEffect(false) both pass float.Parse(_dataService.GetItemParam(..., "timeSpeed")) into SlowDown. That overload uses the current culture. Under a locale such as German or French, a value like "0.5" in the table is either misread or throws, depending on the number format, so the slow-motion speed depends on the player's phone settings. The fix is to parse with CultureInfo.InvariantCulture. The table data is written with a dot, so invariant is the correct reading. Changing the thread's current culture globally would also affect UI formatting elsewhere, so I avoid that.

The same bare float.Parse and double.Parse pattern appears in the GetFloatParam and GetDoubleParam helpers, the sound volume, prices, dart radius and speed, and gear positions. Those need the same treatment. The int.Parse calls probably remain fine. A test should set CurrentCulture to a comma-decimal locale and check that "timeSpeed" and a price parse as their dot-decimal values.